When a UI is pushed onto the stack, the view is told it was added before it has been shown. A view whose onAddStack relies on state that its show step sets up, such as MercDetailView's root, breaks. Each pushed view should be opened first, then receive its add notifications.

Right now the push path in UIStack puts the entry into mStack and then calls value.onAddStack(key) and mHandler.onAddUI(key, value). Only after those does it call open(added), and then registerTop(). So any onAddStack that touches something open initialises sees it unset. MercDetailView's root is the case at hand. The fix is to call open(added) right after mStack.Add and before the two notifications, with a short comment saying why. I could make the view's onAddStack defend against a missing root, but that only patches one view, and other views may have the same dependency. Making the stack guarantee the order is simpler. registerTop stays last, so "top" still comes after add.

The recorded event order in the stack tests has to change with it. Each push now records open before add: "open A,add A,top A", and likewise for B and C. The ClearStack case becomes "untop B,close B,pop B,pop A,open C,add C,top C". The tests should pin this order. Teardown and the reopening done by goPrev are probably unaffected, but they still need a look.